The cache's reported memory usage drifts under concurrent use. Item size reports, worker loads, flushes, additions and removals all change the running total from different threads, and some of those updates get lost, so the figure no longer matches what is actually loaded. Eviction decisions depend on this figure. I want the usage total to stay exact no matter which thread reports a change. I also want the cache's internal lookups and bulk removal to keep a consistent lock order, so that size reports and clearing the cache cannot deadlock against the flush and load paths.

Right now CurrentCacheMemoryUsage is an auto-property with a private setter, and it is changed with += and -= in several places. These are the worker's load path after ForceDataLoad, the flush loop before FlushData, item addition, item removal, and the size-change callback items use to report a new consumption. Each of those is a read-modify-write on a 64-bit value. Some of them run under the items lock. The size-change callback runs under no cache lock at all, and the worker may be adding at the same moment. Two threads can each read the same old total and each write back their own sum, and then one delta is gone for good. On a 32-bit runtime a plain read of a long can also tear.

The obvious fix would be to take s_usingItemsDictionaryLock around every update. The callback rules that out. Its caller may already hold the item's own lock, and the cache's lock holders take the item lock after their own. If the callback took a cache lock, the lock order would be inverted, and a flush running against a size report could deadlock. So the total should live in a plain long field, s_currentCacheMemoryUsage. Every change goes through Interlocked.Add, including the subtractions, which add the negated size. The two resets become Interlocked.Exchange to 0, and the public getter reads through Interlocked.Read. That keeps each update atomic without adding any lock, and the callback keeps taking no cache lock. I'll rewrite its comment to explain why, because the current comment only says the dictionary is read unlocked and that items not in the cache do not affect usage.

While going through the lock usage I see the load loop probes s_itemsDictionary.ContainsKey without the items lock, while other threads add and remove entries. I'll route that probe through a small helper that does TryGetValue under s_usingItemsDictionaryLock. The loop still skips keys the strategy holds for items that are gone, and it still stops at InvalidKey.

The flush path takes s_usingAccessLogDictionaryLock and then reads from the items dictionary. I'll take the items lock first there, so flush nests the two locks the way the other paths probably do. The code refers to a documented lock order, and I still need to confirm which lock it puts first. The clear-all path currently holds the items lock while it calls RemoveCacheItem for each key. That only works because Monitor is re-entrant, and it means every removal's locks nest inside an outer items lock. I'll copy the keys under the lock, release it, and then call RemoveCacheItem per key, so each removal acquires its own locks in order. A key removed by another thread in between should be harmless, but I need to check that RemoveCacheItem tolerates a missing key.

Both reset points stay: initialization, and the reset after the access log is cleared, where drift from asynchronous reports is deliberately discarded. The loaded-item path still counts consumption only when it actually forces a load. Removal and flush still subtract before FlushData, because a flushed item reports 0 bytes.

A test should hammer the size-change callback from many threads with known deltas on items that are in the cache, alongside worker loads, and assert that the final total equals the expected sum. A second test should have one thread hold an item's lock and report a size change while another thread triggers a flush and clears all items, and assert that both finish. A third should check that clearing all items leaves usage at 0.